The `mqs_list` test procedure always reports errcode 0, even when its query matches no rows. Because of this, the ref-cursor test cannot check that an empty result is signalled as "not found". The procedure should report 100 when nothing comes back and 0 otherwise.

Right now `mqs_list` selects the rows with id at least `p_min` and then sets `p_Errcode = 0` and `p_RowsAffected = FOUND_ROWS()` together. The error code is 0 whether or not the query returned anything. The insert procedure already uses 100 as its "nothing to do" code, and the ref-cursor test is growing a second call, with `p_min` of 3 after inserting ids 1 and 2, that expects errcode 100 and an empty reader. It also gains an assertion that rowcount is 1 for the first call. So the status has to follow the row count.

I'll split the SET into two statements. The first captures `FOUND_ROWS()` into `p_RowsAffected`. The second derives `p_Errcode` from that value, giving 100 when it is zero and 0 otherwise. Deriving the code from the captured count is simpler than calling `FOUND_ROWS()` a second time. The test should pin down errcode 0 with rowcount 1 for `p_min` 2, and errcode 100 with no rows for `p_min` 3.